The Personnel client components are cluttered with casts that do nothing. Integer IDs get cast to int, a null argument gets cast to string, and controls get cast to the type they already have. These casts make the card and CHUID handling code harder to read, and they hide where a conversion really matters. The code should drop the redundant casts with no change in behaviour, and the cleanup should cover the other client components in the same way.

In this file, `GetCHUIDFormat` compares each cached `CHUIDFormat`'s `ObjectID` to the requested id through an `(int)` cast. The CHUID validation handler does the same when it reads `ObjectID` and `CHUIDFormatID` off the selected `Credential` in `dgvCards`. The loop that collects the selected card's `objectId` also casts. `PersonnelErrorProvider.SetError(textBoxCHUID, (string)null)` casts a null. Elsewhere in this component, `card.CHUIDFormatID` is assigned straight to an int, so that property is probably already an int. `ObjectID` probably is too. The casts are then identity conversions, and removing them leaves the compiled behaviour unchanged. If either property were actually a wider type, the build would fail rather than change silently. The `(string)null` is only there to pick an overload. I need to check that `SetError` has no second overload taking two reference parameters, or the bare null would become ambiguous.

I'm only stripping casts that convert to the type the value already has. Casts that change meaning stay. The `(Credential)row.Tag` casts remain because `Tag` is typed object. Related files get the same treatment where the type is already known: control casts on `dgvBadgingCards`, an `(object[])` on `ObjectKey.Values` that is probably already an array, and casts on loop variables already typed `CHUIDField`. The `(int)` unboxing from `Values[0]` stays. No behaviour should change, so the existing tests and a clean build are the check. Validating a CHUID and finding a format by id should give the same results as before.